The diagram surface in the diagram builder page is named "DiagramAria", a misspelling of "DiagramArea". The name appears in the code-behind, in the mouse handlers for panning, and wherever the element is looked up by name, including the UI tests. The typo makes the code harder to search and read, and it keeps spreading into new code. Rename it to "DiagramArea" everywhere it is referenced so the name is spelled correctly throughout. Font, bold, italic, zoom and pan behaviour must not change.

The code-behind refers to the drawing surface as this.DiagramAria in several places. The font family and font size combo handlers set its FontFamily and FontSize. The bold and italic ribbon handlers set FontWeight and FontStyle. The three pan handlers, DiagramAria_MouseLeftButtonDown, DiagramAria_MouseMove and DiagramAria_MouseLeftButtonUp, handle panning on it, and the first two read mouse positions relative to it. Nothing is broken at runtime. The only problem is the misspelled name "Aria" where "Area" is meant, and because this is a named element, the spelling leaks into every caller.

I'm renaming both the field and the handlers, not just the field. Leaving DiagramAria_MouseMove attached to an element now called DiagramArea would keep half the typo and break the convention that handlers are named after their element. An alias or a wrapper property would keep both spellings alive, which is the opposite of what I want. A straight rename is the cleanest option.

The risk is in the parts the compiler can't check for me. The field is probably generated from x:Name in the page's markup, and the mouse event hookups are probably declared there too by handler name. So the markup needs a look: the element's x:Name and its MouseLeftButtonDown, MouseMove and MouseLeftButtonUp attributes all have to move to the new names. If a handler name is left stale, the page won't compile or load. If the x:Name is left stale, every this.DiagramArea reference fails.

String lookups are the other weak spot, because a typo there compiles fine. The tests in MainPageTests call this.Find("DiagramAria") in ZoomPanAndReset and in SymbolsAndTheFontBar, so both strings have to become "DiagramArea". Those two tests are a good guard for this change. ZoomPanAndReset drives the zoom buttons and panning against the element found by its new name. SymbolsAndTheFontBar selects a font family and size and checks that the diagram's FontFamily.Source becomes "Georgia". If either Find returns nothing, the rename missed a spot. I'll also search the rest of the project for leftover "DiagramAria" text, such as styles, bindings or resources.